Two fee-listing queries in AccountsService build each result's User through a Util.Assign wrapper around a plain conditional. The wrapper adds nothing and may stop the query from translating cleanly. Projections should set User directly, returning null when a fee has no user.

Both queries in AccountsService project fees into models with FeeTitle, Fees, User and DueDate, and then call ToListAsync. For User, the projection wraps a conditional in Util.Assign. The conditional yields a new User_Model holding UserId, FirstName and LastName when n.User is not null, and null otherwise. The conditional already produces the value to assign, so the wrapper looks redundant. In a query that runs through ToListAsync, an opaque helper call inside the projection can probably make the provider evaluate it on the client, or fail to translate it at all. What Util.Assign does beyond returning its argument is unclear, and I still need to check that.

I'll remove the wrapper in both places and keep the conditional as it is. The null case, a fee with no user, must still give User = null. A test should pin down both cases: fees with a user return the user's name fields, and fees without a user return null User. If Util.Assign has no other callers, it can probably go too, but that needs a project-wide search.